The RSS data provider, along with related XML and OAuth code, calls settings and record members through short names like CB, CW and JO. From the name alone a reader can't tell what a call does. That makes the provider hard to read and review. We want these calls to use descriptive names that say what they do: counting values, reading a value at a position, getting the column map. Behaviour must stay exactly as it is.

Right now, the provider fills repeatelements and subrepeatelements by looping up to p.GetSettings().CB(name). Each pass pulls a value with p.GetAt(name, i). So CB is plainly the count of values stored under a key. Later, when ColumnNames is still null, it sizes the array from record.CW().Count and fills it by walking a cursor over record.CW(), using each key's mapped index. So CW is the column map. Then it checks record.CB(i) > 1 to spot columns with more than one value, and feeds record.JO(i, 0) to TypeMapper.Infer. The cryptic names are the only problem; the logic is sound.

I'll move these calls to the descriptive members: Count, GetColumnMap and GetAt. GetAt already exists on the source object, so the index-based value read lines up with it. I won't add local wrapper helpers. The other call sites that use CU, CF, Cg and vg are moving to SetVectorItems, CopyFrom, IndexOf and CopySettings at the same time. A project-wide rename keeps the vocabulary the same everywhere. I'll have to update every caller in the project, including the XML handler and the OAuth Execute path. Then I need to confirm the record and settings types actually expose these names with the same overloads, integer and string keys alike. If they don't, the build breaks.

Each renamed member should keep the same semantics, so nothing observable should change. A test should check three things. Repeat elements collect every configured value in order. ColumnNames puts each name at its mapped index. A column holding more than one value gets declared as a string and is added to DelimitedColumns, and every column, single-valued or not, is inferred from its first value.